Colour-managed frame caching fails on 64-bit. The pixel buffer's address goes to SetDIBits as a 32-bit int, so on 64-bit the pointer can be cut short. Then GDI reads the wrong memory or the call fails. The ICM conversion should get a full-width address that works whatever the process bitness.

The declaration of SetDIBits in the GdiNative wrapper types the `bits` parameter as `int`. The one caller I know of passes `ArrayUtils.GetAddress(array).ToInt32()`. In a 64-bit process `IntPtr.ToInt32` throws on an address above the 32-bit range, and even when it doesn't, the marshalled argument is only 32 bits wide where the native API expects a pointer-sized value. The fix is to declare `bits` as `System.IntPtr` so the marshaller passes a native-width pointer. Then the caller can hand over the `IntPtr` directly and drop `ToInt32`.

I could have used `long` or a `byte[]` overload instead. `long` would be wrong on 32-bit. A `byte[]` overload would change how the buffer is pinned, and the caller already has an address from `GetAddress`, so `IntPtr` is the smallest correct change. Since the parameter type changes, every caller has to be updated. The one I know of is the ICM path in the frame cache. I still need to search for other `SetDIBits` callers and for other declarations here that take a pointer as `int`. A test should run the ICM conversion in a 64-bit process and check that the bitmap it caches has the expected converted pixels.